In `IsEmpInPermissionRange`, the array produced by splitting the comma-separated `rangeCode` argument has the meaningless name `str`. That makes the loop that builds the org-unit code filter harder to read. Give it a descriptive name and keep the method's behaviour exactly as it is.

`IsEmpInPermissionRange` splits `rangeCode` on commas into a local called `str`. It then loops over that array. On the first pass it starts `rangCodeString`, and on later passes it appends " OR (ou.Code Like ? + '%')". Each element goes into `paramList` as a varchar parameter of length 80, after the employee id GUID parameter. The name `str` hides the fact that each element is one org-unit code prefix, which matters when you are matching `?` placeholders against parameters.

I'll rename the local to `rangeCodes` in its declaration, the loop bound and the indexer. It stays a local, so nothing outside the method changes. I'm leaving the similar-looking `rangCodeString` alone to keep the edit narrow. The split, the parameter order and the generated SQL stay the same. A test should confirm that for an input with several codes the parameter list and the condition string come out exactly as before.